The field that holds the found SettingsGame instance is named `eObject` in the Garage script, and the same opaque name appears in MainMenu and GameOver. It says nothing about what the field holds, which makes the settings calls hard to read. Give it a descriptive name that matches the `mySoundManager` and `myMusicManager` style, with no change in behaviour.

In Garage, `Start` looks up the SettingsGame instance with FindObjectOfType and stores it in `eObject`. Then `CarForThisLevel` sends "SetSelectedCarNum" to it. It sends 1 when the level is below 10, 2 when it is from 10 up to below 17, 3 when it is from 17 up to below 25, and 4 otherwise. The only problem is the name. Nearby scripts already call their manager references `mySoundManager` and `myMusicManager`, so `mySettings` fits that pattern and says what the field is.

The field is private, so renaming it touches only its declaration, the assignment in `Start`, and the four SendMessage calls. The level thresholds and the message strings stay exactly as they are. MainMenu and GameOver declare their own private `eObject` of the same type, and I'll rename those as well so the three scripts read alike. I should still search for any other `eObject` use in these files. No test needs to pin anything new, because behaviour doesn't change. A compile check and a quick play through the garage, menu and game-over screens is enough.